In the baby item cell, the UI opened when more than one of an item is held is addressed by the bare number 18. Callers across the baby and marriage code do the same with other UI ids. These raw ids are hard to read and easy to get wrong. The UI should be referenced by a named id in the module definitions.

In BabyGoosItem, the click path checks GetItemNumByGoodsIdAndType for mCell.data.goodsId. If the count is above one, it opens UI 18 of the baby module and passes mCell. Otherwise it stores the item with BabyManager and requests base info with message 507. The 18 is a magic number. Nothing at the call site says which window it is, so a renumbering in the module definitions would silently point this at the wrong UI. The other baby screens have the same problem with ids 17, 13, 12, 15, 16, 9, 4 and 1. So does the marriage manager with instance UI 22 and role-head UI 0.

I'm swapping the literal for the named constant on XBModuleDefine.DefineBaby that identifies the goods-count window. I'm not wrapping the calls in a helper, because the rest of the code already uses this module-define pattern. The constant must hold the same value, 18, so behaviour doesn't change. The condition, the else branch and the parameter passed are untouched. A check should confirm that each new constant equals the literal it replaces. CallModule arguments such as 3 and 20 are function ids, not UI ids, so I'm leaving them alone.